The contract card's deep copy fails when a contract's graph reaches the same object twice, such as a room row linked back to its parent. Adding rooms to a contract and saving them depends on this copy working. Shared objects should be copied once and stay shared in the copy.

Today DataContractSerialization builds a DataContractSerializer for typeof(T) with default settings, writes the object into a MemoryStream and reads it back. By default that serializer writes each reference as a full, separate object. A graph where a row points back to its parent is therefore a cycle, and the serializer throws instead of copying. A graph with a plain shared object is copied as two separate instances, which breaks identity in the copy. The contract card's new room rows, which are saved together with the contract, probably produce such a back-link.

The simplest fix is to turn on PreserveObjectReferences through DataContractSerializerSettings. The serializer then writes ids and refs, so cycles serialize and shared objects come back as one object. I avoid marking each type with IsReference, because that would touch every data contract. The change should not alter copies of plain trees, and a null input still returns default. A test should deep-copy an object that has a back-reference and check that the copy keeps that identity.